Applying remissier rate changes to the sub-broker grid sometimes crashes with a NullReferenceException. It happens when a row's delivery, futures or option rate cell (slots 1 to 4) is empty and the old rate entered on the details form is not 0, so that cell is meant to keep its current value. Rows with empty rate cells should be handled cleanly: an empty cell that is not being replaced should stay empty, with no exception. This matters because one blank cell currently stops the whole update for every sub-broker row.

In the loop over the rows of `grdSubBrok`, each rate cell (`Deliveryrate1`–`4`, `Futuresrate1`–`4`, `Optionrate1`–`4`) is written back through `SetCellValue`. When `_RemissierDetails1` is not null, the code compares the matching old rate from `RemissierDetail1Context` with the cell's current value, both run through `Convert.ToDouble`. If they are equal, the cell gets the new rate from the context. Otherwise it keeps its own value, written back with `GetCellValue(i, ...).ToString()`.

The crash comes from that keep-the-current-value branch. `Convert.ToDouble` on a null object returns 0, so a null cell gets through the comparison without trouble. If the old value is 0, the comparison is true and the replacement branch runs. That branch never touches the cell again, so it cannot fail. If the old value is anything else, the comparison is false and control reaches `.ToString()` on a null reference. So a null cell crashes exactly when the old value is not 0. The comment above the first delivery rate assignment already describes this as the known failure.

The fix I want is to replace `.ToString()` with `Convert.ToString(...)` on the cell value in all twelve places. `Convert.ToString(object)` returns an empty string for null and otherwise gives the same text as `ToString()`. Non-null cells therefore behave exactly as before, and a null cell becomes an empty string. That also fits the rest of this code: the outer false branch already writes `string.Empty`, and the replacement branch already goes through `Convert.ToString`. I could instead add explicit null checks or fetch each cell once into a local, but that would mean restructuring a dozen near-identical ternaries. The one-call swap keeps the shape and the comparison logic unchanged and only alters what happens for null.

I also need to keep the comment accurate. It should now say that `Convert.ToString` turns a null cell into an empty string when its rate is not being replaced, and still note that this branch is reached only when the old value is not 0. The type columns (`Deltype1`, `Futtype1`, `Opttype1` and so on) read combo box `.Text` through `string.IsNullOrWhiteSpace` and don't call `ToString` on cell values, so they stay as they are. The jobbing rate assignment that comes before the first delivery rate still needs a look to confirm it doesn't have the same pattern.

A few edge cases are worth thinking through. An empty cell that is not replaced is now written back as an empty string instead of null. I expect the grid to treat those the same, but the code that later reads these cells still needs checking. `DBNull.Value` was never a problem for the `ToString()` call, because `DBNull.ToString()` already returns empty, though `Convert.ToDouble` throws on it in the comparison before this branch is reached. A cell holding text that cannot be parsed as a number would still fail in `Convert.ToDouble` before reaching this branch. That is a separate problem and I am not changing it here. The comparison itself is untouched, so rows where old and cell values match still get the new rates as before.

A test should build a grid row with a null `Deliveryrate1` and a non-zero old delivery rate. It should check that no exception is thrown and that the cell ends up empty. It should repeat this for at least one futures and one option column in a higher slot, so a missed site shows up. It should also check that a non-null cell that doesn't match the old rate keeps its exact text, and that a null cell with an old value of 0 still receives the new rate.